In the shop UI, the crit damage value on a card's upgrade panel comes out wrong. It appears as a whole multiple of base damage, and the difference shown for the next level is off too. Players should see the crit damage the multiplier actually produces, so the upgrade preview is accurate.

Right now curCriDamage and NextCriDamage cast the multiplier to int first and only then multiply by curDamage or NextDamage. The multiplier is CardData.CritcalDamMul plus CardData.AddCritcalDamMul times the level (CurrentLv - addlv for the current value, CurrentLv for the next). It is probably fractional, something like 1.5. The early cast cuts it to 1, so the panel shows plain base damage. Growth from AddCritcalDamMul only shows up when the total crosses a whole number, which makes the "next minus current" delta passed to tip 2012 wrong as well.

The fix is to move the parentheses so the cast wraps the whole product. The multiplication happens in floating point and is truncated once at the end. That changes the grouping only, and the int result type still fits GetTipsText. I'm not switching to rounding here; truncating the final value is close enough for display. To test it, a card with a 1.5 multiplier and 100 base damage should show 150 rather than 100.